The distribution panel no longer builds now that the sample range summary exposes its integer check, minimum and maximum as methods instead of properties. Both distribution filters need to compile again and keep excluding discrete distributions for non-integer samples and distributions whose support misses the sample.

Two routines in the panel loop over `distributionNameSortedList`. The first keeps a distribution unless the sample is not all integers and the distribution is discrete, or the sample's minimum and maximum fall outside `MinimumValue`/`MaximumValue`. The second collects the opposite set, the excluded ones. Both read `range.IsAllIntegers`, `range.Minimum` and `range.Maximum` as properties. The range type now probably offers these as methods, so the accesses no longer compile. I could add property wrappers on the range type so this code stays as it is. I'd rather call the methods directly so there is only one way to ask the range these questions.

The comparisons themselves must not change: strict `<` against the lower support and strict `>` against the upper. Each call may recompute over the data, but the cost per item is small. Other callers of the range type probably need the same update, and that still needs a look. A test should check that a non-integer sample drops discrete distributions, that a sample beyond a distribution's support drops it, and that the two lists together cover the sorted list with no overlap.